Registering a new player with the email field left blank should work: email is meant to be optional. Today the form probably rejects a blank address, or treats it as already taken once another player has no email on file. A player who skips the email should still be created with the name and gender they chose, have their id saved locally, and land on the leaderboard like anyone else.

The current registration test only covers the happy path with an address. It fills the form as Dave Hill with dave@example.com, taps register and waits. It then checks three things: the stored player's name, email and gender; that the id is persisted through PersistenceManager; and that the leaderboard lists alice, bob, carol and dave with Dave in position 4. Nothing covers a blank email. The risky case is a blank email while another account also has none. An empty string can fail format validation, or match another blank in a uniqueness check on the service side.

I will reshape that test rather than add a near-copy, because the rest of the flow is the same. Before starting, I set bob's Email to an empty string so that a clash between blanks would surface. Then I submit the form with an empty email. The test should confirm that dave is stored with "" as his email, not null, and that the id and leaderboard results are unchanged. The validation and duplicate-email logic still needs a look so that an empty value skips the format and uniqueness checks. Whitespace-only input should probably be treated the same way. I also need to check that the path with an address is still tested somewhere.